Some field comments in the document data classes mislead readers. TexCount is documented as a text-entry count, but it actually counts surface-roughness symbols. Other comments tie datum and feature data to a "part profile" without reason. The comments should describe what the fields really hold, so nobody misreads these counts.

The first class's summary on TexCount calls it a "Text-entry count", and it defaults to 0. The name "Tex" invites that reading, but the field holds surface-roughness symbols. A maintainer reading the doc would wrongly assume it counts text notes, probably next to ThreadNoteCount, which really is thread-spec text. In the second class, DatumCount is annotated as "(part profile)" and the ThreadFeatureCount block sits under a "part-profile model data" header. Both imply a scoping that the fields themselves don't need.

I'm only fixing the documentation. Renaming TexCount to something like RoughnessCount would be clearer, but the name is probably used elsewhere, and FirstTexText follows the same naming. A rename is a separate and riskier change. No logic changes, so there is no behavior to test. I'll keep the -1 "could not read" notes as they are, and I'll check whether the second class's TexCount or FirstTexText comments elsewhere say "text" as well.